In ConnectionLobbyClient, two locals are named just `s`: the localized message text in the message-display default branch, and the string read from the lobby handover message. The single letter hides what each value holds. Give them descriptive names so readers can follow the code, without changing behavior.

In the default branch of the message switch, `LocalizeManager.GetText(_id)` returns a string stored in `s`. If it is null or empty the method returns; otherwise the string goes to `GuiManager.Instance.ShowMessage`. Naming it `text` fits, since it is the localized message shown to the user. In the handover handler, after the game hash and in-game server id are read from the `NetworkReader`, another string is read into `s` and passed to `mUserInfo.HandoverToGame`. That value is probably the game server host to hand over to, so `host` reads better. I should still check what `HandoverToGame` calls its parameter to confirm this.

This is a rename only. The read order from the reader, the empty-string early return and the calls themselves all stay the same, so nothing about the wire format or the display logic changes. Both variables are local, so nothing outside their blocks needs updating, and no new test is needed beyond making sure the code still compiles.